Building the default settings fails when the helper runs under Mono, because the system directory there is empty and deriving the default "TempDir" from it breaks. The defaults should load on Mono too, where "TempDir" should become "/Temp", while Windows keeps "C:\Temp".

Today the default for "TempDir" is built by passing Environment.SystemDirectory to Directory.GetDirectoryRoot and combining the result with "Temp". On Windows this gives "C:\" and then "C:\Temp". Under Mono, Environment.SystemDirectory is an empty string, and GetDirectoryRoot probably rejects an empty path, so building the defaults fails. This matters now because the helper is being moved to Mono: the proxy channel is switching from named pipes to net.tcp in the same effort. I also update the comment so it states the Mono result.

Path.GetPathRoot alone would also choke on an empty string, so I append Path.DirectorySeparatorChar first. On Mono that gives "/", whose root is "/", so the default becomes "/Temp". On Windows, adding a trailing backslash to "C:\Windows\System32" does not change its root, so the default stays "C:\Temp". A system directory that already ends in a separator ends up with two, and that should still resolve to the same root. A test should check both outcomes: "C:\Temp" for a typical Windows system directory, and "/Temp" when the system directory is empty.